The drunkard conversation test does not exercise the game as a player meets it. It spawns a separate copy of the drunkard next to the player and fakes the interaction event directly. The drunkard who actually lives in the first room of the forest quest start is never checked. The test should use that placed drunkard. The player should walk up to him and press the interaction prompt, and the conversation should play out from his real opening line. That way a broken room placement, prompt or dialogue hookup fails the test instead of slipping by.

Today the test loads the "npcs/drunkard" resource and instantiates it two units to the right of the player. It then reaches into its "dialogue_encounter" child and posts event 101u with an InteractedWithEventArgs to start the conversation. At the end it destroys the instance. None of that touches the drunkard already placed in the starting room. The prompt the player really presses is skipped, so proximity detection and the prompt wiring go untested. The test also asserts the old opening line, "Smith! Spare a moment for a thirsty old man?", and picks "Dialogue0" for the drink option, which probably no longer matches the current conversation.

I will find the room's drunkard with FindObjectOfType<DrunkardBehaviour>. That needs the dialogue actors namespace imported. I could instead keep spawning the prefab and only swap the event for a prompt press, but that would still ignore the room placement, which is the point of the change. Searching by type assumes there is exactly one DrunkardBehaviour in the scene. If a second one ever appears the test could pick the wrong one, but that seems acceptable for a single first-room NPC.

For the interaction, I will put the player one unit to the side of the drunkard and run 30 frames so the prompt can register. Then I press "Take", the input the prompt listens for, and wait up to 60 frames for DialogueManager.isConversationActive. After that I wait another 60 frames for the subtitle to settle. The opening line to assert is "Hic... the whole forest spins, smith." The drink option is now "Dialogue1", and its subtitle stays "Drink to my health, old man." The gold, bread and righteous-reputation checks stay as they are. The ending checks move onto the found drunkard: his AnimationPlayback skeleton must be on "faint", and his child is now named "dialogue" rather than "dialogue_encounter". That child must be inactive afterwards, so he cannot be talked to again.

The cleanup DestroyImmediate goes away because the test no longer creates anything. One side effect is that the test now leaves the shared CombatGame fixture with a fainted drunkard and a moved player. Other tests in the same fixture probably need a look to make sure they do not depend on him still being talkable. The test name drops "TalkingTo", and the summary now points at the quest_start bundle, which is where the drunkard comes from.